The static counter that `writeCube` uses to number face vertices is called `totalVerticesWritten`, but it starts at 1 and always holds the 1-based OBJ index of the next vertex to be written. It is not a count of vertices written. The name invites a well-meant "fix" such as resetting it to 0, which would shift every face reference by one and corrupt the model. I want the counter's name to match what it actually holds. The generated OBJ output must stay exactly the same.

Each `writeCube` call writes eight "v" lines and then six "f" lines. The face lines index into those eight vertices as offsets from the shared static counter, from +0 to +7. After the faces, the counter advances by 8. It is initialised to 1 because OBJ vertex indices are 1-based. So before the first cube it already points at vertex 1, and the comment notes that the second cube's faces start at index 9. The value is therefore always "the index the next vertex will get." The name `totalVerticesWritten` says "how many vertices exist so far," which is off by one from the real meaning.

That mismatch is the real problem. Someone reading `totalVerticesWritten = 1` will assume a bug. Someone extending the writer, for example to emit other geometry, will likely add the count of new vertices and then reason wrongly about indices. I am renaming it to `nextVertexIndex`, which describes the value exactly, including the starting 1. I considered the other shape the code suggests: keep a true count starting at 0 and write `count + 1 + k` at every face index. That touches every face expression, adds arithmetic that is easy to get wrong, and changes behaviour risk for no gain. The rename changes no value anywhere. The six face lines and the `+= 8` keep the same offsets.

The rename has to reach every use of the field. It is a private static, so the uses should all be in this class. I still need to check whether `Main` or any other method reads or resets it. The summary comment above the field already talks about the counter growing in step with the "v" lines actually written. That stays accurate under the new name, though I should reread it so it doesn't hint at a count. The comments about face offsets and the "index 9" note remain correct.

Because nothing but a name changes, the main thing a test should pin down is byte-identical OBJ output for a run that writes at least two cubes. The first cube's faces should reference 1 through 8 and the second cube's faces 9 through 16. That guards against anyone later "correcting" the initial value to 0.